The cmdlet's dispatch code builds every trace message, such as "GetDpExcPrivateInfo Method -> getRDBName", by passing a fixed string through String.Format even though none of them has a placeholder or an argument. That is noise: it makes readers hunt for format items that are not there, and code analysis probably flags these calls as redundant. I want these trace calls to pass their fixed text directly, with the same wording in the trace log and no change to what each branch does. Similar leftovers elsewhere in the solution should get the same treatment.

Each case in the big switch begins by writing a trace line through Tm.TraceInformation(Tm.TraceFm, ...). This covers the exchangeManger sub-branches like CheckForValidCdoMapiFile, GetCASServer and GetDAGName, and the top-level functions like getMAPIConnectionInfo, removeRDB, openMailEDBFile and keepExchangePowershellSession. The message is always a plain literal wrapped in String.Format with no further arguments. When the format string has no format items, String.Format simply returns the text, so the wrapper adds nothing but a method call and some clutter.

The cause is probably copy and paste. Every trace line in these cases has that String.Format("...") shape. The same pattern turns up in other places in the solution: the "Calling GetFcmTsmConnectionInformation" trace, the "Skipped TSM command because the admin client was not installed." trace, and a string.Format(@"\Parameters") that is appended to a service registry path. All of these should be cleaned up together so the pattern does not keep spreading.

The fix is to pass the literal straight through. I could instead keep String.Format and turn the tail of each message into a placeholder fed with the case name. That looks tempting, because every message is "GetDpExcPrivateInfo Method -> " plus the switch label, or the two nested labels under exchangeManger. But it would tie the log text to the switch value and change nothing a reader needs. The plain literal is the smallest change and the most readable one. I am also not folding the traces into a single call above the switch. The per-case lines carry the nested exchangeManger path, and that would lose both the structure and the exact text.

The one real edge case is braces. String.Format treats "{" and "}" as format syntax and would throw on an unbalanced one. So a literal that contained braces would behave differently once unwrapped. I check each message: none contains a brace, so the unwrapped text is byte-for-byte the same as what String.Format returned. I still need to look at how Tm.TraceInformation handles its message argument. If it formats the message internally, the text reaches it exactly as before, because it already arrived as the same string. Either way the result does not change. The path append in the other file is a verbatim literal with only a backslash and no braces, so it stays identical too.

Nothing else in these branches changes. The calls into exchangeManger and capManager, the FunctionParams lookups, and the WriteObject output all stay untouched. Only the argument expression inside each trace call changes, so callers of the cmdlet and anything that reads the trace file see the same thing. Whatever added the trace lines in the first place might have used a snippet or template. That still needs a look, so that new code does not bring the wrapper back.

Tests for this are thin by nature, because the behaviour does not change. What a test should pin down is that the trace text for a given function, for example invoking with getRDBName or with exchangeManger plus GetCASServer, is exactly the same string as before. A test should also confirm that the Parameters path for the client acceptor service still ends in \Parameters. Beyond that, a clean build, and ideally the redundant-call analysis warning going quiet, confirms that no occurrence was missed.